Switching background images hides the wrong one. After activating the new image, the method runs the fade-out and deactivation on that same new image rather than on the one it replaces, so the new background disappears. The outgoing image should fade or hide instead, and the new one should stay visible.

In this method in UIBackGroundBase, I activate the new image `img` and set `_crrentImage` to it. Then the fade block checks `img.Fader`, adds a `Timer` to `img`, and on callback deactivates `img.gameObject`. When there is no fader it deactivates `img` at once. So the background just turned on gets switched off, while the previous one, `out_img`, is never touched. The cause is simply the wrong variable in the fade-out section; `out_img` is probably the previous current image that the method returns afterwards.

The fix is to point that whole block at `out_img`: check its `Fader`, attach the `Timer` to its game object, deactivate it in the callback, and call its `Fader.Close()`. One edge case still needs a look. The closing comment says the previous image can be null, and this block would then dereference null, so an earlier guard is probably required. A test should check that after a switch the new image stays active and the old one ends up inactive, either right away or after the fader time.